The show-alias commands in the VISA configuration still use the old members of `LimitAliasesAndResources`, and those no longer match the reworked enum. The choices are None, Configured and Detected, plus a combined "configured without alias" default. This code needs to follow the new names and flag layout without changing behaviour. The three alias choices must keep working. Items that never stored a mode must still default to showing the class's configured aliases plus detected resources that have no alias. Choosing "None" must still force resources without aliases to be visible and lock the show-other option.

This code builds three show-alias commands through `CreateShowAliasCommand`, each tied to a member of `LimitAliasesAndResources`. `LookupAliasMode` casts a stored mode back to the enum, or falls back to `ConfiguredWithoutAlias` when nothing was stored. `SelectShowAlias` checks whether `GetAliasMode()` is the "none" value and, if so, calls `SetShowResourcesWithoutAlias(true)` so the list is never empty. The show-other can-execute check uses the same comparison to make that option read-only while any selected item is in "none" mode.

The enum is probably being reshaped elsewhere so that its member names describe what each one filters. The alias choice and the "include detected resources without aliases" bit also become separate flags. The old single `ConfiguredWithoutAlias` value goes away. I map each old member to its new meaning: "none" becomes `NoAliases`, "configured" becomes `AllConfiguredAliasesForClass`, and "detected" becomes `AliasForDetectedResources`. I express the fallback as `AllConfiguredAliasesForClass | IncludeDetectedResourcesWithoutAliases`. I could add a combined constant back onto the enum to keep this call site short. Spelling out the OR makes it clear that the default is just the configured-aliases choice with the extra resources flag turned on, so I prefer that.

The risky part is the comparisons. `GetAliasMode()` has to mask off the include-without-alias bit. Otherwise an item stored as `NoAliases` with that bit set would not compare equal to `NoAliases`. Then the forced-visible rule and the read-only rule would silently stop applying. I also need to check that the numeric values of the new members still line up with what old documents have stored. `LookupAliasMode` casts the stored integer straight to the enum. The command unique IDs stay the same, so toolbar bindings are unaffected. Other users of the enum probably need the same renames and should be built together.

A test should pin down several things. An item with no stored mode should resolve to the configured-aliases mode with resources without aliases included. Selecting each of the three alias commands should store the matching alias mode. Selecting the no-aliases choice should always result in resources without aliases being shown. The show-other command should report itself unavailable while any selected item is in no-aliases mode, and available once every item is in another mode.